Several identifiers in the logon-data merge code are misspelled: "pattarn" for pattern, "Outout" for output, "serch" for search, "Tiem" for time, and "timeDiv" for what is really a time difference. The misspellings run through the merge-pattern setting, the per-pattern merge routines, the CSV writer, the header builder and the serial calculation. They make the code harder to search, read and review, and they invite new code to copy the typos. Please correct the spellings everywhere they occur, including comments. Merge results, CSV output and the configuration file format must not change.

The code today reads the MergePattern element from the settings XML into a public static field named `mergepattarn`. A switch on that field dispatches to `MergePattarnA`, `MergePattarnA2`, `MergePattarnB`, `MergePattarnC`, `MergePattarnD`, `MergePattarnZ` and `MergePattarnZ2`. Each routine calls `CsvOutoutFiles` near its end, and it archives the source files only when that call returns true. The header line for each pattern comes from `ColumnPattarn(pattarn)`. Locals carry the same kind of slips: `timeDiv` in pattern B holds logoff minus logon as a formatted span, `serchDay` is today's date in the archive cleanup, and `dayTiem` in `SerialOutput` is the day fraction. None of this is a behaviour bug. It is spelling, and that hurts anyone who searches for "pattern" or "output", and it suggests that `timeDiv` is a division.

I want a straight rename and no compatibility shims. Nearly everything involved is private: the merge routines, the CSV writer, the header builder and the locals. Renaming those cannot reach anything outside this class. The one exception is the `SettingVariable` field. It is public static, so I rename it in the settings class too. I won't keep an alias property under the old name, because that would keep the typo alive and give two names for one value. It is probably referenced only inside this project, but I still need to search the whole solution for `mergepattarn` before I'm sure nothing else reads it.

Behaviour has to stay exactly the same, so I leave every string literal alone. The XPath "Format/MergePattern" is already spelled correctly, which means existing settings files keep working. The case labels "A", "A2", "B", "C", "D", "Z" and "Z2" stay as they are. So do the comparisons in the header builder and in the file-sort check, which sorts in descending order only for pattern "A". The header texts and the "hh\:mm\:ss" format for the time difference do not change. In `SerialOutput` only the variable name moves. The wrap-around arithmetic for times before the day boundary and the truncation to three decimals stay as they are.

I also fix the comments and doc text that use the old names. There are several: the note about `CsvOutoutFiles` logging its own errors, the note that the 25 Z2 columns must match the padding in `MergePattarnZ2`, the note that `MergePattarnA` reverses its rows to balance the descending sort, and the `<param name="pattarn">` tag on the header builder. If I leave those behind, the next search for the correct name will miss them. I leave the Japanese summary text alone because it has no misspellings.

I must not miss any call site. In each pattern routine the CSV writer is called in the same way, right after the ledger write and before the log append, so I have to change every one of those calls. `ColumnPattarn` is called twice in the file-check code: once when the output file does not exist yet, and once when timestamped output is on. The compiler will flag any private reference I miss, but it will not flag comments, so I still need a text search for "pattarn", "Outout", "serch" and "Tiem" afterwards. I should also check that no other file in the project spells these identifiers the old way.

A clean build is most of the check here. Beyond that, I want a test that pins down unchanged output. For each of the seven pattern values, run the merge on a fixed set of input CSVs and compare the output file byte for byte with what the current code produces. That covers the header line, the pattern B time difference and serial columns, and the Z2 layout. An unknown MergePattern value should still write nothing and leave the source files in place. A settings file that uses the existing MergePattern element should still select the right pattern.